When a preload is restarted while an earlier load is still running, the old load can still finish, overwrite the value and flags, and release waiters on the new load too early. A loader that throws leaves waiters blocked forever. Only the newest load should count, and waiters must always be released.

The continuation reads the `_preloadingAwaiter` field when the load finishes. After a restart, that field already holds the newer load's event, so an old load signals the wrong awaiter. The only guard is `t.IsCanceled`, and that is true only when cancellation beat the task's start. The lambda never observes the token, so a load already running runs to completion. It then sets `_inProgress` and `_preloaded`, assigns `Value`, and releases waiters of the newer load with stale data. Separately, `t.Result` throws if the loader faulted, so `Set()` is never reached and anyone waiting hangs. `_preloaded` is also set before `Value` is assigned.

I will capture the event and the cancellation token in locals for each start. The continuation will bail if the task was cancelled or its own token was cancelled. Otherwise it assigns `Value` before setting `_preloaded`, and sets the captured event in a finally block. That way a faulted load still releases its waiters, with `_preloaded` left false. Passing the token into the loader is an alternative, but it would mean changing `_loaderFunc`'s shape, which I'd rather not do.

Tests should cover three things. First, restart during a slow first load: when the first load finishes, it must not change `Value` or signal the second awaiter. Second, a throwing loader must still release its awaiter. Third, a normal load must set both `Value` and `_preloaded`.